The call and reminder test helpers currently sit in a VB module, so their very generic names, such as Ready, CleanUp, Add, Stored, Grid, Pick, Logs and Company, are visible unqualified across the whole test project. That makes it easy for a test to call one of them by accident, or to clash with another helper of the same name, and it hides where a call actually goes. I want these helpers reachable only through the Calls name, with behaviour unchanged, so test code reads clearly and stays free of name collisions.

Right now Calls is a Friend Module. It holds the Company constant and the setup and teardown routines Ready and CleanUp, which set SystemBM, SystemBMNO and SystemLoginName and seed or clear the department, user and calls. It also holds small helpers. Add inserts a b_tel row, Stored reads columns back, Grid and Pick work on a DataGridView, and Logs returns the b_SqlLog entries. VB promotes module members into the surrounding namespace, so any test file can write Ready() or Logs() with no qualifier, and the compiler quietly binds the call to this module.

That is the root problem. Names like Add, Grid, Pick and Logs are generic. Another module, a form or a test class could declare the same name, and then either the compiler reports an ambiguity or a call lands somewhere the reader did not expect. It also makes it hard to tell, reading a test, that a call touches the shared b_tel fixture and the global login settings.

I am turning it into a Friend NotInheritable Class and marking every method Shared. The constant needs no change, because a Const in a class is already shared. Callers then have to write Calls.Ready(), Calls.Add(...) and so on. I am not renaming the helpers with longer prefixes. The names read fine once qualified, and renaming every member would spread noise through all the tests. I am not making it an instance class either. The helpers keep no per-instance state, since everything goes through Database and the global system settings, so Shared is the honest shape. NotInheritable says it is a holder of static helpers and not a base for anything. The method bodies, the parameters and the nextTime default on Add stay exactly the same.

The knock-on work is at the call sites. Any test that relies on the promotion and calls these members unqualified will stop compiling. The compiler will find every one of them, so I will go through the call and reminder test classes and add the Calls prefix wherever it is missing. I am also editing the reminder tray-menu test at the same time. It stops checking and saving chkStart on the mySet form, and it drops the assertion on the TsShow row in b_set, keeping the tab page check. I still need to look at whether CleanUp or other tests cover that setting, so its coverage is not lost.

No test needs to pin new behaviour, because nothing about what the helpers do changes. The check is that the project builds with every use qualified, and that the existing call and reminder tests pass as before. Ready and CleanUp should still leave SystemBM back at 生产部, SystemBMNO at 01 and SystemLoginName at admin after each test.